In ServerEvent, the password parameter of Register and Changepassword is misspelled as "_paeeword". The typo shows up in IntelliSense and in named-argument calls, and it makes the code harder to read and search. The parameter should be spelled "_password" in both methods. The JSON sent to the server and the behaviour of both methods must stay exactly the same.

Register and Changepassword both take a parameter named _paeeword. Register sends it as the password in the phone-account registration JSON. Changepassword sends it as newPassword. The name is clearly a typo for _password. Renaming it means updating the signature and each Esc(...) call that uses it in the string concatenation. The message keys, the accountType check and the SendMessage calls all stay as they are. The wire format does not change.

A C# parameter rename does not affect positional callers. Any caller that passes the argument by name, as _paeeword:, would stop compiling, so I need to search the project for that form. Other files may call these methods, possibly by name, so a project-wide search for "paeeword" is worth doing. I'm not changing the odd method name Changepassword, since every caller would have to change with it. A test, or a quick check, should confirm that both methods still produce byte-for-byte the same JSON for a given username and password.